In AssetStorage, calling SetName on an asset that is not stored here overwrites the name at the first slot, so an unrelated stored asset loses its name. Renaming an unstored asset should leave the stored names alone and only rename that asset.

Right now SetName first refuses a name that a different stored asset already uses. It then takes the slot from GetIndex(asset) and writes the new name into names at that slot. As the current comment admits, an asset that is not stored resolves to index 0. So renaming any outside asset silently overwrites the first stored entry's name. After that, GetAsset looks up the first stored asset under the wrong name, and the name the asset really had is lost.

I'll look the asset up with assets.IndexOf and write into names only when the index is zero or more. I don't want to change GetIndex itself, because other callers probably rely on its fallback to 0 and that still needs a look. The asset's own name is still set whether or not it is stored, and the duplicate-name check stays as it is. A test should rename an unstored asset and check that names[0] is unchanged while the asset's name is updated. It should also check that renaming a stored asset still updates its own slot.